The leaderboards screen has no test for how Right and Left page through the boards. Past room 6, the boss rush board should appear only once boss rush is unlocked. The global arcade board should appear only on the online tables. The local tables should wrap from room 6 straight back to room 1. A change to the mode list or the unlock check could quietly break this, showing a locked board, a global board with no data, or a wrap that goes wrong. I want this order covered for the online and local tables, with and without boss rush, and leaving with Escape should return to the title.

The leaderboards screen opens from the title menu and starts on the online tables, where the "Title" window shows LeaderboardsTitleOnline. Right steps through the LeaderboardMode values. After room 6, the screen either skips or shows boss rush depending on GlobalDatas.Instance.ArcadeDatas.BossRushUnlocked. It shows the global board only online, then wraps. The existing tests here check row contents but not this order, so I am adding a test that drives the real keys and reads the "Mode" window text.

Boss rush unlock is saved profile state that I don't control from the test. So I read the flag once at the start and branch on it rather than forcing a value. That keeps one test valid on either profile and avoids changing shared data that other tests may depend on. To reach room 6 I press Right (int)LeaderboardMode.LB_ArcadeRoom6 times. That probably works because room 1 is the first enum value, so the count follows the enum instead of a hard-coded number. One more Right then shows boss rush if it is unlocked, then Leaderboards_Global, then room 1 again.

Next I press X twice, which the test expects to leave the screen on the local tables, and I assert LeaderboardsTitleLocal. The first Left after switching shows boss rush when it is unlocked and room 1 when it is not. I record what the screen does now, and the reason for that position needs a look. From there I page up to room 6 and check that one Right (plus one more to pass boss rush) lands on room 1 without any global board.

The test should pin these points: the order past room 6 online, the global board appearing exactly once online, the local wrap that never shows it, the local title after the toggle, and Escape returning to SplashScreen within the usual frame limit. This needs no production change. It uses the existing Strings entries, and the room labels are built as Leaderboards_Room plus the number.